The connection classes keep the current working directory in a field named `_path`. The name hides what the field holds and is easy to mix up with ordinary path strings. It should say plainly that it is the working directory, and it should read the same way in every connection implementation.

In this connection class, which uses `MicrosoftGraphAuthenticationHelper`, the working directory is an `IPosixSystemObject` stored in `_path`. The getter returns it and `SetWorkingDirectoryAsync` assigns it, in each case only when `ConnectionIsActive`. Nothing else about it is unclear, but `_path` reads like a string path and says nothing of its role. The Google Drive connection has the same `_path` field with the same get/set pattern, so I am renaming both to `_workingDirectory` so they match the method names that expose them.

This is a pure rename of private fields. Behaviour stays the same: the active-connection guards, the `Task.Run` wrappers and the null return when inactive are untouched. I will leave the `Task.Run` wrapping alone so this stays a naming-only change. Because the fields are private, no callers outside these classes need updating, though I should check that no other member of either file still refers to `_path`. No new test is needed beyond confirming that the build passes and that existing tests which set and read back the working directory still do.